The enum comments in BLL.EnumList, and in a few files near it, still begin with internal tags such as "h-c5:", "h-d8:" and "h-g11:". These mean nothing to a reader and clutter the text. Each comment should simply start with its description, with the wording otherwise kept, so the code reads cleanly for anyone maintaining it.

In this enum of receipt names, each group of members sits under a comment that starts with a tag such as h-c5, h-d8, h-d7, h-g1 or h-g11, followed by a colon and then the real description. Examples are the receipt screen's rial and value names, the batch screen's with-warehouse and without-warehouse receipts, the stock card's Normal and Shop, and the stock count's Sum. The tags point nowhere a maintainer can follow. The same prefixes show up in the sibling export, receipt-kind and draft-type enums and in some standalone helper headers, so I'm cleaning them all in one pass.

I'll drop only the tag and capitalize the first word that follows. The descriptions stay as they are, because they are the useful part and explain why so many aliases share Rial's value. Where one comment carries two tags, as the export enum's "h-g1 … h-g3" line does, I remove both and keep the sentence whole. This only touches comments, so member values and aliases such as Service = 3501 and دارای_انبار = 4400 stay the same. No test is needed beyond a build, plus a search for any leftover "h-" prefixes.